The sealed eSIM wrapper classes in Windows.Networking.NetworkOperators (ESimProfile, ESimWatcher, ESimPolicy, the eSIM event args and result types, and the rest) are missing their core plumbing. Their members refer to a held object reference that is never declared. There is no way to wrap a native object when one comes back from a call. Each class appears to define equality but not inequality. So these types cannot be built, cannot be marshaled, and cannot be compared with `!=`. Each wrapper should hold its native object, be creatable from one, and support both equality and inequality consistently.

Each eSIM wrapper declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its body is built around a native address. ThisPtr reads `_inner` when it is set and otherwise falls back to the IWinRTObject NativeObject pointer, and the doc comments say every identity member keys off that address. Nothing in these classes declares `_inner`, though. There is also no constructor that takes an IObjectReference, which is the path the comments describe both for marshaling a native object and for the public constructors to chain into. Each class probably defines `operator ==` further down. C# will not accept `==` without a matching `!=`, so that alone blocks compilation. The ICustomQueryInterface implementation very likely calls an `IsOverridableInterface` check that has no definition here either.

The fix is the same for each of the ten classes, ESimDownloadProfileMetadataResult through ESimWatcher. I declare `private IObjectReference _inner = null`. I add an internal constructor taking an IObjectReference that narrows it to the class's default interface: `objRef.As` with the IID that GuidGenerator.GetIID returns for TypeExtensions.GetHelperType of IESimProfile, IESimWatcher and so on. I could store the reference as it arrives. Narrowing instead means ThisPtr is always the default-interface pointer, which is the address the identity rule compares. The constructor should not build the per-interface views up front. Its comment says they are built on first use, so I keep it to the one assignment.

For inequality I define `operator !=` as `!(x == y)` and do not write a second ThisPtr comparison. That keeps a single identity rule, so the two operators cannot drift apart. It also means null handling is whatever `==` does. I still need to check that `==` handles null on either side without dereferencing. For `IsOverridableInterface` I return false for every IID. These classes are sealed, so no derived type can override an interface and the query path has nothing to defer to.

A few edge cases matter. A wrapper created through the IWinRTObject route and not through this constructor leaves `_inner` null. ThisPtr then reads NativeObject, and the comments say two wrappers built those different ways must still agree when they point at the same address. Because `_inner` is narrowed to the default interface, that only holds if NativeObject's pointer for the same object is the same default-interface pointer, which I should confirm. If the native object does not support the default interface, `As` fails in the constructor rather than handing back a half-built wrapper. The hashing comment requires the address to stay fixed while a wrapper sits in a set. `_inner` is assigned once in the constructor and, in these classes, written nowhere else, which fits that requirement.

The same pattern goes into the other NetworkOperators wrappers that change with these: MobileBroadbandAccountEventArgs, MobileBroadbandAccountUpdatedEventArgs, MobileBroadbandAccountWatcher, HotspotCredentialsAuthenticationResult, UssdReply and UssdSession. The two Ussd classes get the field, constructor and `IsOverridableInterface` but no `!=`. I need to check whether they declare `==` at all, or already have `!=`, before I leave them that way.

A test should wrap a native object through the internal constructor and check that ThisPtr equals the default-interface pointer. It should check that two wrappers over one object are `==` and not `!=`, and that wrappers over different objects are `!=`. It should cover `!=` with one or both operands null and confirm it is always the negation of `==`. It should also confirm that `IsOverridableInterface` reports false for any IID.